CreateDMSSetting regenerates the DMS settings file, with a fresh dms_uuid, whenever its probe fails for any reason. That includes the file being read-only or held open by another process. The file should be rewritten only when it is actually missing, so the stored dms_uuid stays stable.

Today CreateDMSSetting probes DmsSettingPath by opening it with FileMode.Open and FileAccess.ReadWrite, and a bare catch rewrites the whole file through XmlTextWriter. Because the open asks for write access, a read-only file or another process holding a handle makes the probe throw. The catch cannot tell that apart from a missing file, so an existing file gets overwritten and a new dms_uuid is generated. The device identity then changes for no real reason.

I'll make the probe read-only and pass FileShare.ReadWrite, so it coexists with other handles. I'll narrow the catch to FileNotFoundException, so only absence triggers the write. A DirectoryNotFoundException or access error will now propagate, which is probably right but callers may need a look. The same probe pattern exists in the renderer-list and options helpers and should change the same way. A test should pin down that dms_uuid is unchanged when another reader holds the file open during the call.